In the gauge wizard, the spin control's arrows work backwards. Clicking the upper arrow lowers the value and clicking the lower arrow raises it. Users expect the up arrow to increase the value by the step and the down arrow to decrease it.

The scroll handler adds m_increment to m_value on ScrollEventType.SmallIncrement and subtracts it on SmallDecrement. That matches the enum names but not a vertical scroll bar. On a vertical bar the top arrow sends SmallDecrement, because it moves toward the bar's minimum, and the bottom arrow sends SmallIncrement. So the value moves opposite to the arrow the user clicks. The smallest fix is to swap the two branches, so SmallDecrement adds m_increment and SmallIncrement subtracts it, and to leave a comment explaining why, so nobody "corrects" it back.

I could instead invert the scroll bar's range or value mapping, but that is more invasive than swapping two conditions. The bounds check still runs after the change, so limits behave as before. Other scroll event types still leave m_value alone.

A test should pin down that SmallDecrement raises the value by exactly one increment and SmallIncrement lowers it, including when the value starts at a bound. It would also be worth checking whether other spin controls in the wizard share this inversion.